The table definitions in the Model_990001 schema model, such as DISMINUCION_GCIA and its siblings, describe column types and index kinds through the SystemTypeIds and IndexTypes enums. A definition only makes sense alongside those enums, and some member names mislead. DECIMAL and NUMERO, for example, stand for different underlying types. Each table definition should instead record the plain numeric type id and index kind as the database reports them. Every column, index, length and nullability should keep exactly the meaning it has today, so schema checks against the model behave the same.

Each table class in the Model_990001 namespace builds its column list with ModelColumn entries whose SystemTypeId is a cast from a SystemTypeIds member. For DISMINUCION_GCIA that means DECIMAL for DESDE_NETA, HASTA_NETA and PORC_APLICA, INTEGER for ID_DISMINUCION_GCIA, and DATETIME for PER_DISMINUCION. Its ModelIndex entries cast from IndexTypes, with NONCLUSTERED for the unique (PER_DISMINUCION, DESDE_NETA) index and CLUSTERED for the primary key on ID_DISMINUCION_GCIA. The stored values are already plain ints. The enum only adds a layer of naming, and the names do not line up cleanly with the ids: DECIMAL becomes 60 while NUMERO becomes 106. The numbers look like the catalog's own system type ids (56, 60, 61, 106, 167, 175) and index types (1, 2). Writing those numbers directly probably keeps the definitions closest to what the schema comparison reads back.

I am writing the literal ints rather than renaming enum members. Renaming would still leave every table file tied to the enum, and it would invite another mismatch. The mapping I apply has to be exact and consistent across all table classes: DECIMAL to 60, INTEGER to 56, DATETIME to 61, VARCHAR to 167, LOGICO to 175, NUMERO to 106, CLUSTERED to 1 and NONCLUSTERED to 2. I still need to confirm that each of those is the enum member's actual value, because otherwise this silently changes behaviour. MaxLength, IsNullable, IsUnique, IsPrimaryKey, the column lists and the explanatory comments stay untouched.

The same substitution goes through the other table classes, including DETALLE_LICENCIA, DIA_HABIL and EJERCICIO, plus further tables in the namespace. Afterwards I should check whether anything else still relies on the enums. A useful test builds each table model and asserts that every column's SystemTypeId and every index's IndexType equals the integer the old enum expression produced. That pins the conversion to be value-preserving.